The test code looks up the main menu by its "MainMenu" tag in several places, each with its own copy of the lookup. The copies can drift apart. The tests should find the menu the same way the program does, through one shared lookup.

Right now MenuTests has its own static Menu helper, which calls GameObject.FindGameObjectWithTag("MainMenu").GetComponent<MainMenu>(). Reload and the reset-progress test both use it. EngineTest's setup repeats the same expression inline. Program already has a private Menu method that does this lookup too, and its version returns null when no object carries the tag. The test copies would throw in that case instead of returning null. So there are three copies of one lookup, and they already behave differently when the menu is missing.

I'll make Program.Menu public, drop the private helper in MenuTests, and route Reload, the reset test and EngineTest's setup through Program.Menu. I prefer this over keeping a test-side helper in EngineTest, because then the tests exercise the same lookup the program uses. One behavioural change: a missing menu now gives null rather than an exception. Existing assertions on the reloaded menu should still fail clearly, probably as a null reference when a field like continueObject is read. The existing menu tests should keep passing unchanged, which confirms the shared lookup finds the same object.